The CabinClassBadge control has two display problems. The cabin class label and the lowest fare label show in the default text colour, ignoring the badge's colour scheme. The shield canvas also grows or renders at the wrong size on high-density screens, because it keeps asking for a larger size than it is shown at. The labels should follow the badge's colours, and the canvas should keep the size it is laid out at on every screen density.

When the cabin class or lowest fare property changes, the property-changed handlers remove the old label and build a new one. The cabin class label gets a margin and bold text. The fare label gets size 18 and bold text, and a fresh LabelFontResizeBehavior is attached because the old one goes with the removed label. Neither label gets a TextColor, so both fall back to the platform default. Because the labels are rebuilt each time, the colour must be set when each one is created. A later setter would be lost on the next change. The control exposes SecondaryColor and PrimaryColor on the template, so I'll use SecondaryColor for the cabin class and PrimaryColor for the fare. If either colour property changes after a label exists, that label probably won't update until its text changes again. That is worth checking.

In the paint handler, HeightRequest and WidthRequest come from info.Rect, which is in device pixels. The layout reads those values in device-independent units, so on any density above 1 the request is larger than the drawn size. Each paint can then trigger a larger layout. Using canvasView.Height and canvasView.Width keeps the request in layout units and makes it stable. Tests should check that the new labels carry the expected colours, and that after painting on a density above 1 the size requests match the view's own size.